Three checks that decide whether a ragdolled body is airborne or has settled still ask for an "Airborne" phase. The ragdoll brain's phase list probably no longer has that name and now uses Knock for a body sent flying by a hit. A knocked-away body must count as airborne in all three checks, and the file must build against the current phase list.

Today the settled check returns true only when the brain exists, its APhase is neither Air nor Airborne, and more than 0.3 s have passed since ALandedAt. The water form keeps its ragdoll while the phase is Airborne, Air or Landed, or within 1.6 s of landing. The general in-air test returns true for Air or Airborne, or when AComHeight / 6.76 exceeds 1.6 × std + 0.5. The knocked-into-the-air phase now appears to be called Knock in SwingRagdollBrain.ActivePhase, so every reference to Airborne has to follow it. I'll check the enum to confirm the name. I'm renaming at the call sites rather than keeping an Airborne alias in the enum, because an alias would leave two names for one phase and invite drift.

The logic otherwise stays exactly as it is. The 0.3 s and 1.6 s windows, the Landed case in the water check, and the centre-of-mass fallback are all unchanged. Other files probably still name Airborne and need the same sweep. A test should cover a body in Knock: it should not count as settled, the water form should keep its ragdoll, and the in-air test should return true. After landing, the body should count as settled only once the 0.3 s have passed.